At checkout, the debit is charged to the wrong payment mode. Cash-on-collection orders are debited the quoted total, and bank-at-purchase orders are debited nothing. Bank-at-purchase orders should pay the quote when they check out. Cash-on-collection orders should settle at pickup and not be charged twice.

CheckoutDebit checks that the payment mode is a defined SonPaymentMode and computes Quote(lines). Today it returns the quote only when the mode is CashOnCollection, and its comment says the same. The rule just above it, which builds a result from quantity and payment, already puts quantity * unitPriceCents on the CashOnCollection side. So cash-on-collection money is collected at pickup. Debiting it at checkout as well would charge those buyers twice, and bank-at-purchase buyers would pay nothing. The fix is to switch the condition and the comment to BankAtPurchase and leave the validation and the Quote call alone. Flipping the comparison into a "not CashOnCollection" check would quietly cover any mode added later, so naming BankAtPurchase is clearer.

Callers of CheckoutDebit still need a look, in case any of them worked around the inverted result. Tests should cover three cases. BankAtPurchase returns Quote(lines). CashOnCollection returns 0. An undefined enum value still throws ArgumentOutOfRangeException. An empty cart should probably return 0 under either mode, assuming Quote gives 0 for no lines.